The game flow has no state for a finished board or stage clear, so a clear cannot be handled as its own step. The line-cleared notice can also carry no clear info at all, and the reset rotation-special-move notice may not be read as a number by its listeners.

The `State` enum ends with `stateSkillCutIn` and `statePuzzleSkill` before `stateInvalid = -1`. I am adding a clear state right after `statePuzzleSkill`. That keeps the numbers of every earlier state unchanged, which matters because `mNextStateAfterUnSerialize` stores a `State`. The new state still needs its enter and update handling, and any state switch probably needs to cover it. That code still needs a look.

`mLastLineClearInfo` has no initializer, so it stays null until something assigns it. In the eliminate path, `eIdLineCleared` sends it directly, so a listener could receive null. Giving the field a default `LineClearInfo` means a real object always goes out. On the same path, the reset of `eIdRotationSpecialMove` sends the enum value `RotationSpecialMove.Type.invalid` as is. Other senders probably send this id by number. A boxed enum fails a plain int type check, so I send it cast to int. A test should check three things: the line-cleared message never carries null, the rotation payload arrives as int -1, and a state serialized before this change restores to the same state.